When the address view loads and the address response, or the address list inside it, comes back null, the view throws and the loading spinner never stops. It should show an empty address list instead, so users aren't left stuck on a spinner.

In FromPayment mode the view builds adrs from allAddresses?.AllAddress.ToList(). The null-conditional only guards allAddresses itself. If the response exists but AllAddress is null, ToList is called on null and throws. If the response is null, adrs becomes null and the foreach that fills Addresses throws. Either way the code that should end loading is probably never reached, which is why the spinner stays on. I am adding a second null-conditional on AllAddress, so a missing list also yields null, and making the loop iterate over an empty list when adrs is null.

The other modes build adrs in the else branch. That branch probably also ends in a null adrs when the response is missing, and the guard on the loop covers it too. I am putting the fallback at the loop rather than in each branch because every path ends there. The existing comment needs updating to say the list stays empty instead of throwing. A test should set the response to null, then set AllAddress to null, and check in each case that Addresses is empty and that no exception is thrown.